The paging method in UserService stores its query result in a local called `page1`. That name reads like "the first page" when it actually holds whichever page the caller asked for. Rename it so the code says what it holds, with no change in behaviour.

The method builds a query from `Repository.Set()` and projects it to `UserDto` through `Mapper.ConfigurationProvider`. It applies the organisation filter with `WhereIf` only when `orgId` is non-blank and not "Root", then awaits `ToPageAsync(page)`. The result goes into `page1`, which is returned straight away. That name suggests the first page. It also sits right next to the `page` argument, which is easy to misread. So the only problem is readability.

I'm renaming the local to `result` and leaving the query, the filter condition and the comment about "Root", null and whitespace exactly as they are. I could return the awaited expression directly, but keeping a named local leaves room to inspect the value before it is returned. The variable is local, so nothing else in the project needs to change. Existing tests of this method should pass unchanged. The cases worth keeping covered are a real organisation id being filtered, and "Root", null or whitespace returning every user.